A PathFollower breaks in FixedUpdate in two cases: when it starts on its own destination cell, and when the pathfinder finds no route. In both it indexes past or into a path that isn't usable. It should arrive normally when already at its destination, and otherwise keep waiting until a route exists.

Right now, when there is a destination, no path, and we are not at the destination, FixedUpdate calls pathfinder.FindPathFrom and then reads path[1] without checking anything. The comment even says the path needs at least two entries. If FindPathFrom returns null because there is no way, that read throws. If the follower already sits on its destination, the path is probably just the current cell, so index 1 is out of range. I'll guard the whole setup block with a null check. A null path then simply stays null, and the search is retried on the next step. For the one-cell case I'll take path[Mathf.Min(1, path.Count - 1)], so nextCell becomes the current cell. The existing OverCell/arrival logic then fires ArriveAtDestination, and I avoid writing a separate arrival path.

I'm not changing the later condition that requires path.Count > 0. An empty list would still fail at the index, so I should check whether FindPathFrom can ever return one. The test should place a follower on baseCell with startCell and destination both set to baseCell, step the engine a couple of times, and assert that it arrives.